Off Windows, the HTTPS probing fails because it launches curl.exe and writes its output to NUL, and neither exists on those hosts. Links to Telegram, Steam, the installer and external pages also fail to open there, because shell execute fails for every address. The probes and the links should work on Linux as they do on Windows.

In this file, the probe that reads the body builds its arguments by calling HttpsProbe.Arguments. It then rewrites the fragment "-o NUL -w \"%{http_code}|%{time_total}\"" so that curl keeps up to 4096 bytes of the body and puts a newline before the status line. After that it starts "curl.exe". I am making HttpsProbe pick the binary name and the discard target by platform: curl.exe and NUL on Win32NT, curl and /dev/null elsewhere. This file then has to follow. If it kept matching the literal NUL, the Replace would find nothing on Linux, and the rewrite would be skipped without any error. So the match string has to be built from HttpsProbe.Discard, and the process has to start HttpsProbe.Curl. Getting both from one place keeps Arguments and this Replace in step.

The code still depends on Arguments producing that exact fragment, so a test should check two things on each platform: that the rewritten argument string contains --max-filesize 4096, and that it no longer contains the discard target. Separately, the places that open URLs with shell execute move to WindowsIntegration.OpenAddress. It uses shell execute on Windows and calls xdg-open with the address quoted elsewhere.